Transposing any of the spelled chord classes means casting every tone, bass, soprano or root to ITransposable just so the right Transpose overload is picked. That noise makes the chord code hard to read and easy to get wrong. Pitch and interval classes should be transposable with a plain call.

Right now VoiceChordClassB's Transpose casts each entry of ToneClasses, and BassClass, to ITransposable<IIntervalClass<TEdo>, IPitchClass<TEdo>> before calling Transpose. A doc comment elsewhere says why: the cast picks the transposition overload explicitly. So a bare p.Transpose(interval) on a pitch class is probably either ambiguous or bound to an overload with the wrong return type. I want the pitch class and interval class interfaces to offer one clear Transpose(IIntervalClass<TEdo>) that returns their own type. Then every caller can drop the casts. I prefer this to a helper extension method, which would still leave two ways to do the same thing.

The overload has to return IPitchClass<TEdo> or IIntervalClass<TEdo> exactly. Otherwise the New factories will not accept the results, and method-group uses such as Intervals.Select(root.Transpose) will not resolve. The same cleanup applies to the BS, RB, S, plain, ChordClassR, shape and relative-chord variants, and to the doc comment that explains the cast. A test should check that transposing a chord gives the same tones and bass as transposing each one on its own, and that the bass is still the bass.